When the tower dungeon UI in FuBenShiLuoZhiTaUILogic is opened at layer 0, it indexes one slot before the start of the floor data and breaks. Layer 0 should display like floor 1, with that floor's boss indicator shown and the floor list starting from floor 1.

The boss-marker lookup reads m_VoDatas[l - 1]. The existing comment already notes that this assumes l is at least 1, so a player at layer 0 gets an index of -1. Further down, kindex starts at l, so at layer 0 the item loop would also begin at floor 0. Layer 0 is shown to the player as floor 1, so the fix is to clamp the effective layer to at least 1 in both places with Math.Max(l, 1). I prefer that over an early return, because an early return would leave the go object and the list unpopulated.

I am leaving mmax (l + _max) and oldkindex (l - 1) based on the raw l. Whether they handle 0 correctly still needs a check against how they are used later. A test should set l to 0 and confirm that the UI uses m_VoDatas[0] for the boss indicator and that kindex starts at 1. It should also confirm that l of 1 or more behaves exactly as before.